The invite info panel, along with many other screens, still declares its scrolling list as the old ScrollList type. The project wants every list on the standard TALVENOScrollView so that tap handling and list behaviour are consistent everywhere. This panel should use it too.

RecruitInviteInfo keeps a public `list` field of type ScrollList. In Start it subscribes OnItemClicked through `ScrollList.OnTapDelegate` on `myOnTapDeletate`. Other screens are moving to TALVENOScrollView at the same time, among them UserRaidersManager, Merchant, DayMissionManager, the QQShop views and TALVENOPart1Controller. QQButton already carries a `sqytargetList` of that type. So the need is consistency: one scroll component with one delegate type. I am not fixing a bug in this panel.

I swap only the field type and the delegate constructor. TALVENOScrollView exposes the same `myOnTapDeletate` event name and a nested OnTapDelegate, so OnItemClicked's signature should still match. I still need to check that it does. A wrapper or adapter around ScrollList would keep two list types alive, and that is the thing I'm trying to remove.

The prefab that serializes `list` probably needs its component reassigned, or the field will be null at Start. A quick check that tapping an item still reaches OnItemClicked covers it.